After a processor activates successfully, the project save is tagged with the generic SaveMetadata operation type. The version history cannot tell an activation save apart from any other metadata save. The save should record that activation happened as a distinct milestone in version history.

When activation succeeds, the dispatcher callback calls PublishSaveProjectEvent with VersionOperationTypes.SaveMetadata and then logs the elapsed time. If activation does not succeed, a plain save is published. SaveMetadata tells us nothing about what triggered the save. The VersionOperationTypes enum is being reworked, and SaveMetadata and SAVE_METADATA_ABOUT_DATABASE_VERSION are going away. That leaves this call site pointing at a member that will no longer exist. The transfer path already switches to a Transferred milestone, so here I use the matching Activated value.

I only swap the argument and reword the comment. The log line still says "Save Metadata", and I am leaving it alone for now. The else branch and the timing call stay as they are. I still need to check how the save handler maps operation types to version-history records, so that Activated is persisted rather than ignored. A test should confirm that a successful activation publishes a save carrying Activated, and that a failed activation still publishes the plain save.